Tests are not being paused as configured for some profile entries. For profile slots 44, 45 and 48, the "Pause Test" setting is read from the wrong member position, so the pause option never switches on even when the profile asks for it. The pause check needs to read the position where each of these entries actually stores it.

Right now the block in Test_Paused sets bTesting_With_Pause_Options by calling Get_Member on each Gs_Profile entry and comparing against "Pause Test", using member index 4 for every entry from 44 onward. For 44 and 45 the pause keyword probably sits in member 3, and for 48 in member 5, so the comparison never matches and the flag stays False for those cases. Entries 46, 47 and 49 keep index 4, which presumably is right for them.

I am correcting only those three indices rather than looping over a shared index. The entries clearly do not share a layout, so a uniform loop would bake the same mistake back in. I still need to confirm the member layout of each profile entry against wherever Gs_Profile is populated, and check whether other places read these same slots with the old index. A test should load profiles with "Pause Test" in member 3 of slots 44/45 and member 5 of slot 48 and check that the flag becomes True. It should also check that the flag stays False when the value sits in the old position 4.